When a free-scrolling (non-paged) PageView is flung horizontally, the content keeps gliding vertically instead of along X. The inertia should move the content along the view's own scroll axis. Separately, the page indicator dots should reuse the assigned Dot and Circle sprites rather than building new ones on every refresh.

After a drag ends and isDrag is false, the update loop applies the leftover velocity aa to Content every frame and damps it by 0.9 until it falls below 0.001. It always adds aa to localPosition.y, even when isXAxis is set. A horizontal fling therefore slides the list up or down while x stays put. The fix is to route aa to x when isXAxis is true and to y otherwise, leaving the other coordinate unchanged. The z of -10 and the damping stay as they are.

In the indicator loop, each pass calls Sprite.Create from the texture, rect and pivot of Dot or Circle. That allocates a new sprite every time for no benefit, so I assign Dot or Circle directly. A test should set isPage false, send a horizontal OnDrag that ends, wait, and then check that y stays at 0 while x has moved well forward.